Several result codes that the server sends are decoded into the wrong result values. Code 104 comes out as ALREADY_LOGIN, 106 as CHARACTER_NOT_EXIST and 1000001 as CLIENT_TIMEOUT. Codes 1000202, 1000502, 1000503, 1000512, 1000521 and 1000532 come out as "activity not open" or various "not enough …" results. Those codes actually report command failures, missing power, heartbeat quest problems, wrong reference types and missing hero, monster, charter or disciple config. Callers therefore react to the wrong condition and show misleading messages. Each of these numbers should decode to the result it really means.

The reader takes the varint for the result field and maps it to an E_PROTO_RESULT member with an explicit switch. Each case assigns a fixed member. Nine of those assignments carry the wrong meaning today: 104, 106, 1000001, 1000202, 1000502, 1000503, 1000512, 1000521 and 1000532. They land on ALREADY_LOGIN, CHARACTER_NOT_EXIST, CLIENT_TIMEOUT, ACTIVITY_NOT_OPEN, NOT_ENOUGH_GOLD, NOT_ENOUGH_EXP, NOT_ENOUGH_ENERGY, NOT_ENOUGH_ITEM and NOT_ENOUGH_LEVEL. The numbers are right, because they are what the peer sends. The labels attached to them are what has drifted.

I will keep every case label as it is and change only the member each case assigns. The new targets are McmdFail, MreqPowerLack, MheartBeatServerDidntFindActiveQuest, MikoCtWrongRefIdType, MheroBiInfoNotFound, MheroStatsInfoNotFound, MmonsterStatsInfoNotFound, McharterConfigInfoNotFound and MdiscipleDataConfigNotFound. Renumbering the C# enum or casting the raw number would not help. The mapping is explicit on purpose, so the enum's numeric values never reach the wire, and touching them would only disturb unrelated code. The neighbouring cases need to stay as they are, among them 103, 105, 1001, 1000101, 1000203, 1000511 and 1000531.

The same mapping lives in more than one place, and every copy has to agree. Another reader already needs 104 to become McmdFail and 106 to become MreqPowerLack, and it has further stale entries of its own at 9, 1010, 1011, 1015, 4003, 4503 and 9001. The writers assign member-to-number pairs as well. I need to check that each new member has a writer case that emits the same number it is read from. If a writer still sends 104 for ALREADY_LOGIN, a round trip would silently turn it into McmdFail. All of these members must also exist in the enum, and that still needs a look. Any caller that branches on the old members for these codes, such as the login flow checking ALREADY_LOGIN or a shop checking NOT_ENOUGH_GOLD, probably needs review. Those callers will no longer see those values for these numbers.

A test should feed each of the nine numbers through the reader and assert the expected new member. It should also cover a few untouched neighbours to prove they still decode as before. A write-then-read round trip for each new member should return the same member and produce the same wire number. That ties the reader and writer tables together so they cannot drift apart again unnoticed.